In the save list item, the local that holds the split save-file name is called `name`, which hides the component's own inherited `name`. Readers can mistake which one is meant. The locals should be renamed to say what they hold, with the save list behaving as before.

In `Start`, the script splits `file.Name` on underscores into an array called `name`. It then builds `nameText.text` from elements 2 to 4 plus the last-write time, and takes `scenesName` from element 1. Because the class is a `MonoBehaviour`, `name` already refers to the inherited object name. The local hides it, so the code reads as if the GameObject's name were being indexed. Similar confusing locals are being renamed elsewhere in the same pass, such as `Encoding` and `intclass`.

I'll rename the array to `nameParts` and keep every index and the date format exactly as they are. This is a pure rename with no behaviour change, so there is nothing else to adjust in this file. A check should confirm that a sample save file name still produces the same label text and `scenesName` as before the rename.